Two test files each fill in FrmEtsTimeAttendance by hand to save the Gate group's ETS output. Both set the same address, port 18084, user ets-export, password and active flag, and differ only in the "save in database" checkbox. If that setup changes, every copy has to be edited to match. The setup should live in one place that both tests use, and test behaviour should not change.

In this test I open FrmEtsTimeAttendance inside a Dialogs scope. I use Get<> to pick "Gate" in hardwareGroups and to fill ipTextBox with 127.0.0.1, txtPortNumber with 18084, txtUserName with ets-export and txtPassword. I clear chkSaveInDatabase, check active, and assert that Save returns Saved. The secrets test has the same block written with Field<> inside a loop over false and true. It also has its own local PickGate. The two copies can drift apart.

I'm making this setup a shared internal static helper, SaveGateEtsOutput(bool local), on StoredSecretsTests. It takes the checkbox value as a parameter. PickGate moves out of that test method and becomes a private static on the class, so the helper can use it. Here I call the helper with false, which matches the unchecked box I set today. The secrets test then calls it as well and builds its TimeAttendanceServiceManager check after the call instead of inside the loop. The helper keeps the Saved assertion, so a failing save still fails this test at the same point. The transfer part that follows is unchanged.